The Splash and Menu scenes are registered as empty, and no UIController prefab exists. Running the game from code therefore shows no main menu, no level HUD and no catcher HUD. The menu scenes and that prefab should be built the way the editor would hold them, so the menu flow and game screens can be driven and checked without Unity.

Right now Register gives Splash, Menu, IntroComic and Loader all empty delegates, and nothing registers an asset under UIController.PrefabPath. Whatever loads the UIController prefab probably finds nothing, so no GameUI is ever up. IntroComic and Loader can stay empty, because their own scripts are not part of this code. Splash and Menu need real content, and so do the level and catcher scenes.

Putting everything in this one file would get big quickly. I'll split it per area instead: MenuScenes, LevelScenes and CatcherScene each get a Register and a builder for their GameUI, and a shared Build helper holds the common pieces. Scenes.Register keeps the two empty scenes and calls each area's Register. It then builds the UIController prefab itself. Under that prefab goes one GameUI per GameState: the main menu, the level HUD and the catcher HUD. Each GameUI is switched off until SetState turns it on. The prefab's stateUIs array holds them in that same order. That order probably has to line up with the GameState values, which still needs a look.

A test should load the prefab and confirm three children, each inactive, in that order. After a state change, Host.Show should list the windows of the matching GameUI.